The Qualcomm driver (029) sets up its Sony, ARC and NV item cell locks using option names that our cell lock options enum does not have, so that code cannot compile against it. The enum should accept those names, reusing existing values where the meaning matches, and leave every current value unchanged.

This is a flags-style enum, with Packet at 0x20000, Result at 0x40000 and SelectCell at 0x80000, followed by the HiSilicon aliases. The driver uses names such as AcquisitionControl, HandoverControl, IdleSetTimers, LockIfDedicated, SpecificRange, SpecificCells and the misspelled SpecifcCodes. Where one of them clearly means an existing option, I make it an alias: Control, DisableHandover, Idle, Dedicated, ChannelRange, SelectCell and CodeOnly. That way the two drivers agree on one value instead of splitting the same option across two bits. The misspelling has to stay, because the driver calls the option by that name. The names with no counterpart, such as Enabled, LockOnActiveSet, WholeRange, All, Allow, Lock and BestServer, get their own explicit bits, from 0x100000 up to 0x40000000. These mappings are guesses, and the comment says so.

Every new member gets an explicit value. The HiSilicon block relies on DisableHandover staying the last value, so nothing I add may shift any implicit value. The highest new bit is 0x40000000, and if the enum is int-backed, any bit above that would need care. The sibling enums used by this driver also gain its names: cell lock types, cell barring, SIM status, band lock selection, network type, baud rate and the others. A test should check that each alias equals the existing member it maps to, that the new bits are distinct single bits that overlap no existing value, and that the existing members keep their values.